When a RaymarchingCustomPass is cleaned up, it destroys whatever material is in its customPassMaterial field, including one a user assigned and may still use elsewhere. Cleanup should destroy only the material the pass created for itself and leave user-assigned materials alive.

Today Setup falls back to creating a material from the "Hidden/Raymarching/CustomPass" shader when one is needed, and stores it straight into customPassMaterial. Cleanup then destroys customPassMaterial whenever it is non-null. It has no record of who created the object, so a material assigned in the inspector or by other code gets destroyed along with the pass. That breaks shared materials and assets. I'll keep a private reference to the material the pass itself made, set it at the same moment Setup creates the material, and have Cleanup destroy only that reference. Comparing against some default or checking asset status would be more fragile. Tracking ownership directly is simpler. If the user later swaps customPassMaterial, the material the pass made is still the one destroyed, which is correct.

The test should build one pass that creates its own material and one with an assigned material. It then destroys the volume's GameObject and waits a couple of frames so the destruction completes. It should assert that the created material is gone and the assigned one survives.